The maracas dance keeps restarting. Once the music cue is ready, the start block runs every frame, so the stopwatch and step count reset constantly. The shake pattern can also repeat the same side. The dance should start once and then run on its own timing, and consecutive shakes should alternate sides.

Right now the branch guarded by iMaracasCounter > iStartMaracasMusic fires on every frame after the threshold. Its own comment says the stopwatch and step count restart for as long as state 1 holds. So the dance timing never moves forward past its first frame. The cleanest fix is to add iDanceState == 0 to that condition, so the block runs only until the dance has started. I'm assuming the start logic sets iDanceState to something non-zero, but that still needs a check. If the cue is not yet prepared, the block should keep waiting frame to frame exactly as it does now. I'd rather gate on the existing state than add a separate started flag.

Separately, when the shake generator records iFormerPossibleAt, it never updates iLastDirection. Any logic that compares against the last direction therefore probably works from a stale value. I'll store iCurDirection there at that point. A test should check two things: the stopwatch and step count are set once after the cue becomes prepared, and consecutive scheduled shakes don't reuse the previous direction in the way the generator intends.